Edge flags for a node that only partly overlaps the viewport come out wrong. When one edge of the rect lies outside the viewport, every flag except the one for that edge gets wiped. The flag for the off-screen edge alone should be turned off, so the other edges report correctly.

The code checks, for each of the rect's four edges (rect.y, rect.Bottom, rect.x, rect.Right), whether that edge falls within vport using pointInRect, and should turn off the matching bit in flags when it doesn't. Today it does flags &= 2, flags &= 8, flags &= 1 and flags &= 4. That is a mask that keeps only that one bit and zeroes the rest. So a rect whose top edge is off-screen loses bits 1, 4 and 8, and keeps bit 2, the very bit it meant to drop. The fix is to AND with the complement (~2, ~8, ~1, ~4), which clears just the bit for that edge.

Since each clear now touches only its own bit, the order of the checks and any combination of edges off-screen give the same result. Callers that read flags probably assumed the cleared-bit meaning already, but that still needs a look. A test should give a rect sticking past one viewport edge and check that only that edge's bit is clear. It should also check two opposite edges off-screen together, and a rect fully inside, whose flags stay as set.